The level best-time code no longer builds because its calls to SecurePlayerPrefs pass the key and IV under argument names the method probably no longer has. Saving and reading per-level best times must work again, since the level list and leaderboard totals depend on them.

Right now both GetLevelBestTimeMillis and the setter call SecurePlayerPrefs with named arguments key: and iv:, taking the values from LevelKeys.GetKey and LevelKeys.GetIV for that level number. The getter also passes defaultValue: -1. The parameters are probably now called secretKey and secretIV, so these names no longer bind. I'll rename the arguments in both calls and leave the values and the level-number lookup unchanged. I could switch to positional arguments, which would survive future renames. But key and IV have the same type, so naming them guards against swapping them without any compiler error. That is worth keeping.

The -1 default matters. BestLevelTimeReporter treats any value below zero as "no time yet" and stops summing its group of ten levels. The setter still narrows to int, to match the getter. Other SecurePlayerPrefs callers probably need the same rename, so I still need to check them. A test should pin down three things: a time set for one level reads back unchanged, an unset level returns -1, and each level uses its own key and IV.